The camp scene's dialog callbacks still compare the pressed button against the old `SelectDialog.ButtonType` member names. After the button-type naming was unified across dialogs, this no longer builds. The callbacks should build again and still react to the left button exactly as before.

Both confirm callbacks in `CampSceneMage` do the same three things: play `m_closeWindowSE` through `Ekho`, then test whether `btnType` is `SelectDialog.ButtonType.Left`, then branch. The left-button branch is currently empty. The `SelectDialog.ButtonType` members are probably being renamed to one prefixed scheme, so `Left` stops resolving. `Camp` has the same problem with its `ButtonNo` checks. The `PlotClip` direction enums are also being merged, so `PlotDialogue` needs its comparisons updated to the single direction type.

The fix is to point each comparison at the renamed left-button member. I won't add an alias or keep the old name around. Keeping both names would leave two spellings for one button, which is the inconsistency this cleanup removes. The new value must mean the same physical button. Otherwise the empty left branch and the else branch would swap, and that would silently change behaviour.

Other `SelectDialog` callers still need a look for leftover old names. A check should confirm:
- the project builds;
- choosing the left button in each camp dialog still takes the left branch;
- the close sound plays first in both cases.